When inpatient fee details are prepared for insurance upload, rows whose FEEDETL_SN (fee detail serial number) is empty stay empty. Each detail row should still get a usable serial number from its own row ID when one exists. The goal is that uploaded rows can be identified and that results can be matched back to them.

Right now YbMxCols makes sure YPMC, LX, FEEDETL_SN and YYSP exist on the detail table, adding them empty when they are missing. The loop then fills YPMC from the ybbm lookup on XMBM. FEEDETL_SN is never given a value. Rows whose table had no serial column, or had blanks in it, go on without a serial. SetYbFymxValue probably relies on that serial when it merges batch results back into the grid, so blank serials likely break the match.

In the same loop, next to the YPMC assignment, I will fill FEEDETL_SN with the row's trimmed ID. I do this only when FEEDETL_SN is blank and the table has an ID column. Existing serials stay as they are, and tables with no ID are left alone. I will also update the summary comment to say this. A test should confirm that a blank serial takes the ID, a present serial is kept, and a table without ID does not throw.